The account-search helper in the PCD pages has a misleading name and parameter. "ByDis" and "cluster" say nothing about what the argument is, which is the label of a profit or balance line. Its neighbouring names and language-pack texts are just as unclear. Rename it so it is clear that an account search is started for a given line. Maintainers reading the help-click handlers should understand them at a glance, and behaviour must not change.

Each help-click handler in this page calls SearchAccountsByDis with a StringTable key. That covers revenue, costs of goods, personnel costs, other expenses and depreciation. The method sets the loading text from the language pack, shows the accounts panel, records accountTarget and calls GetAccounts. The name "Dis" and the parameter "cluster" hide what the argument actually is: the line whose accounts are wanted. The sibling SearchItemSubGroupByDis is even worse, because it loads dimensions, not item subgroups. Its language-pack properties are also misnamed. CreatePackingRule actually translates "Loading", and EditPackingRule translates "Profit".

I am renaming the method to SearchAccountsByLine with a parameter named line, and the dimension method to SearchDimensionsByType. I could keep the old name as a forwarding wrapper, but every caller is internal to the partial page class. It is cleaner to update them all at once. That includes the five handlers here, the balance-sheet focus handlers, the net-financial and other handlers, the icon-button lambda and Refresh. I will also tidy the related names nearby. The compiler will catch any call site I miss. There is no behavioural difference, so a test only needs to confirm that clicking a help button still opens the accounts list for the matching key and that Refresh reuses accountTarget.